On Android, the events and things-to-do screens cannot be reached. Navigating to the events list, an event's details or attendees, the things-to-do list, a thing to do, or a benefit's details does nothing useful. These pages should open the matching screens, as other app pages already do.

The Droid platform keeps a dictionary that maps each AppPage value to the Activity type that shows it. Navigation probably resolves the page through it. It already covers FAQ detail, log enquiry, select enquiry category and others. The pages AppPage.Events, EventDetails, EventAttendees, ThingsToDo, ThingToDoDetails and BenefitDetails have no entries, so nothing on Android opens them. New activities now exist for them under CaldaTia.Droid.Activities.Events, so I add a using for that namespace and one entry per page. I register them here, in the same table, rather than starting activities directly from each screen, so shared navigation works the same way for every page.

I still need to check that BenefitDetailsActivity is defined and reachable with the namespaces already imported. I also need to check that each activity reads its navigation parameter the way the core navigation sends it. EventAttendees, for example, reads an EventAttendeesListNavigationParameter. A test should check that every one of these six AppPage values resolves to its activity type.